Running the splitter from the command line with a split type always opens the Filters dialog, but it then splits no matter how the dialog was closed. Pressing Cancel, or closing the window, still starts the split. Cancel should end the run without touching any file, print a short notice, and return its own non-zero exit code. OK should go on to split. The console output also needs fixing: progress lines can appear after the "New files"/"Failed files" summary. Every progress line should print before the summary.

Today Main passes the FormFilters instance to Application.Run. When that loop ends, Main goes straight on to build the splitter and BackgroundWorker. It has no way to tell OK from Cancel, so any close leads to a split. I'll show the form with ShowDialog and go on only if it returns DialogResult.OK. Otherwise I print "The split was cancelled." and return 4, which is distinct from the 1 and 2 already used for a bad split type and a missing settings file. For that to work, FormFilters has to report OK. In WcFiltersWizardFinished I set DialogResult to OK before Close. Cancel, the close box and any other exit leave the default Cancel, so only finishing the wizard leads to a split.

The ordering problem comes from the plain SynchronizationContext installed before RunWorkerAsync. With it, ProgressChanged and RunWorkerCompleted both run on thread-pool threads. The main thread waits on a ManualResetEvent that RunWorkerCompleted sets. It can wake and print the summary while earlier progress callbacks are still queued or running. A WindowsFormsSynchronizationContext avoids this: it posts every callback to the main thread's message loop in the order they were raised. I drive that loop with a parameterless Application.Run(), and RunWorkerCompleted calls Application.ExitThread. Main is already STAThread and the dialog's own loop has ended by then, so starting a fresh loop here should be fine. This replaces the ManualResetEvent wait.

The test should write a small PST and a Size settings file, and capture Console.Out. It presses Cancel first and asserts exit code 4, an empty destination folder, an unchanged source, and the cancel message as the first line. Then it presses OK and asserts 0, the output PST, and a progress line right before the two summary lines. This needs FormFiltersTests.All and WhenOpened to become internal so the new test can use them.